The public field on the MTP device class is misspelled "MemotyType", and similar typos appear elsewhere in the code ("UseTimestamOnFileNames", "RefresfTree"). These misspellings make the code harder to search and read. I want them spelled correctly everywhere with no change in behaviour.

Right now the class exposes a public field MemotyType of type MtpMemoryType. The constructor sets it to External only when deviceInfo.TopLevelFolderName is exactly "External uSD Card". ImageName reads it and appends "_External" to DeviceType whenever it is not Internal. The logic is fine and only the name is wrong. I'll rename it to MemoryType. That covers the field declaration, the assignment, the check in ImageName and the comment that mentions the old name. I won't add an alias or a forwarding property. The misspelling is not a deliberate public contract, and an alias would just keep the typo alive.

The field is public, so other code may read it. I still need to search the whole project for MemotyType, and any missed reference will show up as a compile error. The same cleanup renames Globals.UseTimestamOnFileNames to UseTimestampOnFileNames, along with its use when building FileTargetName. It also renames RefresfTree to RefreshTree at its definition and every call site. No test beyond a clean build is needed. At most, a test could confirm that an "External uSD Card" device still yields the DeviceType plus "_External" image name.